Tidy two small readability problems in ChallengeController. The question-mark flag for daily challenge items is set through a redundant "? true : false" ternary. The weekly item return method names its parameter as if it were a daily item, which misleads readers. Behaviour must stay exactly the same.

When the daily challenge item data is built, mIsQuestionMark is assigned from `((i == 4) && i != day) ? true : false`. The condition is already a bool, so the ternary adds nothing. Writing the expression directly keeps the same truth table: the flag is true only when i is 4 and i differs from day. Separately, returnWeeklyChallengeItem takes a WeeklyChallengeItem but calls it dailyChallengeItem. That looks like a copy from the daily counterpart, and it invites confusion about which cache the item goes into. Renaming it to weeklyChallengeItem makes the body read correctly.

The item is still deactivated and pushed onto mWeeklyChallengeItemCache. Both edits are local, and the parameter name is private to that method, so no callers need to change. No new test logic is needed. Existing behaviour checks should still show that only slot 4 is hidden until it becomes the current day, and that returned weekly items are deactivated and reused.